The occupation DTO under Maestros makes every caller dig through its PorcentajesOcupacion list to find the year of the newest percentages and the year of the ones before it. Callers need both years read straight off the DTO, with 0 when there is no such year.

Today the DTO offers only its fields and a ToString that formats Codigo and Descripcion. Any code that needs the latest or previous exercise year works it out from PorcentajesOcupacion itself. I want two read-only properties computed from that collection. Other DTOs get similar helpers alongside this one, probably so they match what the domain side already exposes. I make them computed getters rather than stored fields with change notification, so they never drift from the collection they come from.

The edge cases are a null collection and an empty one, and both must give 0. For the newest year, DefaultIfEmpty before Max avoids the exception Max throws on an empty sequence. For the previous year, I take Distinct years before ordering descending and skipping one. That way several entries sharing the newest year don't come back as the "penultimate" year. With only one distinct year, FirstOrDefault gives 0. I need a using for System.Linq. A test should cover null, empty, one year, duplicate years and unordered years.